Comments across the anchor and windlass code carry tracker tags in parentheses, such as LED-12 and LED-13, and a few others like CER-07, FIT-09 and KW-101. These tags mean nothing to someone reading the source, and they go stale as tickets move. The comments should stand on their own and explain the code in plain words, with no ticket references. Code behaviour must stay exactly as it is.

In KwAnchorAbeam the summary, the comment on choosing the cabin roof or the rail, the OnRoof summary and the comment on the housed ship's piped cable all end with or contain tags like "(LED-12)" and "(LED-13)". The prose already says what the code does: the roof is used when the ship has one, the rail otherwise, and a housed ship's cable falls back to the rail when no pipe is found. The tags add nothing a reader can act on. So I delete each parenthesised tag and keep the sentence around it. Where a tag sits in the middle of a clause, I close the gap so the comment still reads cleanly. I do not reword the comments beyond that, because their content is still accurate and rewording would invite drift.

The same tags appear in the sibling anchor files: KwAnchorCoil's RidersFrom comment, the KwAnchorDock summary and its Plan comment, KwAnchorDeck, and KwAnchorCabin. Those files get the same treatment so no stray references are left in this area. This touches only comments, so logic, constants such as EndRoom and RidersFrom, and signatures all stay as they are. No test is needed beyond the existing suite still building and passing. A quick search for the tag patterns afterward will check that none remain in these files.